The host-driven tests launch the game host with no say over graphics. For the restart test a graphics device is not needed and only slows things down or fails on machines without one. A new test of the Allfather challenge, though, needs a client with a graphics device. Each test should choose whether the host runs headless, and the existing restart test should keep passing when it runs without graphics.

Today `RestartTests.Start` is private and takes the folder and the user's lines. It builds a `dotnet` process that runs the BeyondHost assembly with `-beyond-test-savedir` pointing at the folder, then feeds it the lines on standard input. Nothing tells the engine whether to create a graphics device, so every run gets whatever the default is. The upcoming Odin challenge test needs a real graphics device, probably because the hover-and-arrival behaviour and the UI text it checks depend on rendering. The trader-trip restart test needs none of that.

I'm adding a `graphics` flag to `Start`. When it is false, the engine's `-nographics` argument goes onto the command line after the save-dir pair. I'm also making the method internal, so the new test class in the same "host" collection can reuse it and doesn't copy the process plumbing. I could have added a separate helper or an optional parameter defaulting to headless. A required positional bool placed before the params lines is clearer, though, and it avoids a string line ever being taken for the flag. Both restart calls pass false, so that test now runs headless. Its assertion on the bank message should not depend on rendering, but I should confirm the text still comes out under `-nographics`. The new test passes true and checks the surrender credit and the receipt file.